Deserializing an EventAction from XML only works when the document uses no namespace prefix. Its category and type children are looked up with an empty prefix, while value uses the caller's defaultPrefix. Namespaced payloads therefore fail or mis-parse. All three fields should resolve consistently under the caller's prefix.

Right now the EventAction constructor reads Category and Type with an empty prefix but reads Value with defaultPrefix. The same element gets two different name rules. When a message puts its children under a prefixed namespace, value still matches, but category and type probably do not, so parsing breaks. The existing comment even records this asymmetry, as if it were intended. I am passing defaultPrefix to all three lookups, which matches how other constructors in the codebase already read sibling fields. The same fix is going into IdTokenType, MessageContent, RoleRequest and the various request messages. I am not hard-coding some other prefix, because the caller owns the namespace bindings through nsmgr.

One edge case needs care: callers that pass an empty defaultPrefix should see no change. Callers that pass a non-empty prefix now need nsmgr to bind it, and that is worth checking at the call sites. I am also updating the comment so it describes the uniform rule.

A test should parse an EventAction whose category, type and value all sit under a prefixed namespace, and assert that all three are read. It should also confirm that unprefixed input still parses.